The Teams backup tests build their queued task JSON by hand, including the credentials list, staging settings and team and site blocks. They also have their own Graph GET helper. The Teams restore fixture and the SharePoint backup and restore tests each carry near-identical copies. Any change to the task shape or the credentials has to be made in every copy, and the copies have already drifted: the backup helper ignores HTTP failures, while the restore one does not. I want a single source for the task shape and for Graph reads, with the tests' behaviour unchanged.

Right now the Teams backup test class has a private `Task(guid, teamId)` that writes a whole TEAMS task as a raw string. It sets the feature to "TEAMS BACKUP", the team guid to "team-marketing", the site guid to "site-marketing", the task options to `{ "forceFullBackup": false }` and `STAGING_PATH` to "staging". It also has a private `Get(path)` that parses the body of a Graph GET without checking the status code. `TeamsRestoreFixture.Task(guid, feature, teamId, taskOptions, teamGuid = "team-marketing")` already produces the same document with the feature and options as parameters. `TeamsRestoreFixture.Get` does the same read as the private `Get` but calls `EnsureSuccessStatusCode` first. The SharePoint backup tests and restore fixture have the same pairing. That is why this is a cross-cutting cleanup and not a local one.

The cause is that each test file grew its own copy of the envelope: the type, state, service feature, service config credentials, optional properties, task options and additional properties. The only things that really vary are the task type, the feature, the resource-specific block and the options. So the envelope belongs in `AgentRun`, next to `ClientId`, `ClientSecret`, `TenantId`, `HasState` and `FinalState`, which already live there. It should take the type, the feature, a fragment for the resource blocks and the task options. Graph reads move to a shared `AgentRun.Get` as well. In this file, I make `Task` a one-liner over `TeamsRestoreFixture.Task` and pass "TEAMS BACKUP", the team id and the same options. Writing a second thin wrapper over the `AgentRun` envelope would be the alternative, but the restore fixture already captures the Teams-specific blocks, and reusing it keeps the team and site guids defined once. Every `Get(...)` call in the test becomes `AgentRun.Get(...)`. That covers the lookup of the Marketing group, the General channel and the welcome message.

The edge cases are about equivalence. The default `teamGuid` in the fixture is "team-marketing", which matches what the backup test hard-coded, so nothing changes on the agent side. The staging path is "staging" in both, and the test still computes `staging` from `run.WorkDirectory`. The real behavioural difference is the status check. The old backup `Get` would parse whatever body came back, while the restore version throws on failure. I intend the shared `Get` to keep the restore behaviour, so a failed Graph call surfaces as a clear HTTP error instead of a confusing JSON or `GetProperty` failure. I'll confirm `AgentRun.Get` does that when I write it.

Beyond this file, the restore fixture has to lose its own `Get` and build its task through the `AgentRun` envelope. `TeamsRestoreTests` has to switch its paging and `Drive` lookups to `AgentRun.Get`. The SharePoint backup tests and restore fixture change the same way. The SharePoint backup `Task` can then drop its `stagingPath` parameter, since every caller passes "staging". Its private `HasState` and `FinalState` should simply forward to `AgentRun`. Other test files probably carry the same pattern and need a look.

For verification, no new test is needed. The existing Teams backup scenario should still pass with the same assertions on channels, tabs, members, messages and the owner-less team failure. That confirms the generated task JSON is equivalent, and the restore and SharePoint suites should pass unchanged too.